The loading spinner and its "loading" label sit near the top-left of the form, at (12, 24) and (50, 30), where they probably overlap other controls. I want the indicator moved down to the bottom-left corner and made smaller, so it acts as an unobtrusive status hint and no longer covers the main content.

In the designer code, picLoading is a 32×32 picture box at (12, 24), starts hidden, and lblLoading is a 200×20 label at (50, 30) just to its right. That puts both near the top of the form, where they probably sit over the first controls whenever the indicator appears. The fix is layout only: I move picLoading to (6, 392) and shrink it to 24×24. I move lblLoading to (36, 396). The label keeps its 200×20 size and sits 6 pixels right of the smaller icon's right edge, at 30. Its top is 4 pixels lower so it lines up roughly with the icon's middle.

I'm setting fixed coordinates to match the existing designer style rather than adding anchoring or a status strip. Two things need checking. First, that y 392 plus 24 still fits inside the form's client height. Second, that nothing else already uses that strip, because Anchor isn't set here, so resizing the form won't keep the indicator at the bottom. The tab indexes and Visible=false stay the same. The check is visual: show the indicator and confirm it appears bottom-left without clipping or overlapping anything.